The class-ability tests drive the game by calling its code directly, not by acting as a player would. Today a new game starts by sending BTN_NewGame to MainScreen and picking a class through Menu_NewGame's setClass with a bare number. Abilities are fired by sending ActiveAbility straight to the wheel's icon. Such tests can pass while the real buttons and pointer path are broken. I want these tests to start the game, choose the Force Psyker and fire abilities through the same pointer interactions a player uses, so that a regression in the UI shows up as a failure.

Right now ToTheFight starts a run by sending BTN_NewGame to MainScreen. It then calls setClass 3 on Menu_NewGame and checks that the hero came out a ForcePsyker. Each casting test selects the drone with OnMouseDown and then sends ActiveAbility to AbilityIcon0 before the Mouse0 key and two frames. Both shortcuts call script methods directly. The bare index 3 also ties the test to the order of the class list, which is fragile.

I'll make the test go through the UI objects a player touches. The new game comes from an OnPointerClick on newgameButton. The class comes from an OnPointerClick on classButton_ForcePsyker, which names the class instead of relying on its position. The ability is chosen by pointing at AbilityIcon0 and letting the real Mouse0 press do the work. That means the hover and click handling on the icon is exercised, not skipped. The other suites move the same way: Soldier, VoidPsyker and Cyberninja select their class buttons by name. The Prototype suite keeps setClass for its class and only changes the new-game click, so a Prototype class button probably doesn't exist yet, and that needs a look.

The assertions after each cast stay as they are. The targeting state must read "resolving". The blow must leave 60 force energy and hurt the drone. The prism must join as an NPC. If pointing plus the key press doesn't actually pick the ability, the "resolving" check is what catches it. I should also confirm that the script runner supports "point" and that the class buttons carry exactly these names.